The colosseum ranking event page no longer builds against the reworked shared helpers. It still pulls in the old helper namespaces. It reaches the layout and resource helpers through instance members on the page (this.mLayout, this.mResource). It checks the Japanese language through mEngine.Instance. The other page modules are being moved to the new shape at the same time, and this page should follow them. The page has to compile again and behave exactly as it does today: the same background sprite order, the same labels and buttons, the same language branch, and the same input gating and error handling.

Right now this page module opens with using directives for mFunction, mParams, mModel, mManager and mData. In most places it calls the helpers through the page instance: this.mLayout.setSprite, this.mLayout.setClip, this.mLayout.setPanel, this.mLayout.setTexture, this.mLayout.AlternativeImage, this.mResource.Status.anime/chk/unset. A few lines already use the bare form, such as mLayout.setLabelGradiate and mResource.Loading.hidden. The file also compares mResource.Instance.lang against mEngine.Instance.Language.Japanese. So the file mixes two styles of access, and one of them belongs to the helper layout being retired.

The sibling pages being updated alongside this one show where the helpers are going. They drop the namespace imports in favour of a using static directive, and they call mLayout, mResource and mUtil as static entry points with no this. qualifier. PlayColRankingEventListMD gets exactly the same header swap to using static mParams. I will follow that pattern. I will replace the five namespace imports with using static mParams and strip this. from every mLayout and mResource call. Per the others, the instance route is being removed, so any this.mLayout or this.mResource left here probably stops compiling.

I could instead keep a local property on the page that forwards to the static helpers. That would save edits, but it keeps the two-style mess and goes against what every other page is doing. Making the calls static is the consistent choice. It also makes the already-bare calls in this file correct rather than accidental.

The language check needs its own fix. The enum for the Japanese comparison should now come from mResource.Language rather than mEngine.Instance.Language, so that the comparison against mResource.Instance.lang uses the same type. I still need to confirm that mResource.Language exists with a Japanese member. I also need to check that mEngine is not used anywhere else in this file.

There are a couple of subtleties. The three background sprites in setInit must still be created in the same order and before setContents adds its labels, because the comment relies on that for draw order. I am only changing how the calls are reached, so the order should hold. I also need to check that nothing on PageModule still declares a member called mLayout or mResource. If one remains, a bare mLayout.setSprite might bind to the member rather than the static class. After dropping mModel, mManager and mData, I need a look at whether types used further down the file, such as ModeData, UserData and ErrorWindow, still resolve. mParams is now imported statically, and the remaining types may live in the global namespace. Other page modules that have not been converted yet will need the same treatment.

The first thing to verify is that the project compiles. Beyond that, a check should pin down that the page still builds its clip panel, texture and the two ranking and item buttons. It should confirm that the Japanese branch is taken when the language is Japanese and skipped otherwise. It should confirm that setControl still ignores input while an animation runs or control is disabled. Finally, it should confirm that the error path still hides loading and clears Setting.Flag.Process.LoadProcess before showing the InputError window.